The QUEST_TYPE enum hard-codes its map series ids as bare numbers (1 through 10), and its summary comment lists those numbers again. Both can drift from the shared map-series definitions that the rest of the code uses. QUEST_TYPE should take its values from that single shared source, so a renumbered series cannot silently break which map scene a quest opens.

Today QUEST_TYPE assigns literal ids: MAIN_N 1, EVENT 2, EXPEDITION 3, EVENT_PICKUP 4, TRAVEL 5, MAIN_H 6, SUB_2_N 7, SUB_2_H 8, VORTEX 9 and GUILD 10. The doc comment restates several of them. The problem is duplication. GameDef already defines MAP_SERIES_* values, and other enums and constants are moving over to GameDef as well: QuestUtil's series constants and MapSeriesIdDef, while MapDataSeriesDef points at QUEST_TYPE.VORTEX. So I tie each member to its GameDef constant, and I cut the number list out of the comment so it cannot go stale.

The open question is whether every GameDef value equals the old literal. If any differ, saved data or server values compared against QUEST_TYPE would change meaning. I still need to check each MAP_SERIES_* constant against 1 through 9, and QUEST_GUILD_CHAIN against 10. GUILD is odd because it points at a quest-kind constant instead of a map series. That keeps the value, provided it equals 10, but the mismatch is unclear and worth a note. NONE stays 0. A test should assert that each member's numeric value is unchanged.